The code that builds the source-files table and adds a file to it is hard to read. Many local variables are assigned and never used: one per added column, plus the return value of starting the probe process. Other names say the wrong thing. The file size in KB and MB is held in variables named as if they were progress. The decoder's text output is called "tags". The existing row index is read into a variable called a status. The FFmpeg info object has a misspelled name. Please clean this up so the names match what they hold. Behaviour must not change.

Right now the table-building method calls dt.Columns.Add for each column and keeps most of the returned DataColumn objects in locals such as col_file, col_size and col_genre, up to col_22. Nothing in the method reads them again. Some columns, such as col_20 and the col_extra ones, are already added without a variable. Only the column names and their order matter to the table, so the variables add clutter and unused-variable warnings.

The add-file routine has the naming problems. It stores fi.Length in fileSize, then divides by 1024 into fileProgress and again into fileProgress2, and writes fileProgress2.ToString("N") into col_size. Anyone reading this would expect a progress value, not a size in megabytes. I'll call them sizeKb and sizeMb. The decimal cast and both divisions stay exactly as they are, so the comment's example still holds: 5,767,168 bytes gives 5632 KB, then 5.5 MB, and the culture-dependent "N" format shows it as "5.50". The string that proc.StandardOutput.ReadToEnd() returns is the decoder's full probe text for " -i" on the quoted file, not tags, so probeOutput is a better name. ReadMediaInfo still receives it unchanged. The read still happens before WaitForExit, which the comment says avoids blocking on a full pipe buffer.

blnReturn takes the bool from proc.Start() and is never checked. I could start using it, for example to bail out when Start returns false, but that would change behaviour, and this task is a cleanup only. So I'll simply call proc.Start() and drop the variable. In the index loop, rowStatus is filled from col_index through an int cast, so the name says the wrong thing about what it holds. rowIndex fits. The logic is the same: indx ends up one more than the highest existing col_index, or 0 for an empty table. Rows must still hold a boxed int in col_index, or the cast throws, and that is unchanged. objFFMEG becomes ffmpegInfo. It still supplies DurationMsecs for DurationInSecs and SelectedDurationInSecs, and DurationStr for Duration.

The pitfall is that a rename misses a use, or that removing a variable also removes a side effect. Every removed expression is either a Columns.Add call that I keep as a plain statement, or Start(), which I keep too. So the columns are still created in the same order, with col_profile still typed as string, and the process still starts. The renamed variables are all locals of these two methods, so nothing outside them refers to them. I also want to keep the odd indentation of the col_profile and col_modified lines intact, so this stays a rename-only change.

Other forms in the project probably have the same habit: DataColumn locals kept from sourceTable.Columns.Add, ints kept from Items.Add, and the window Handle cast to int just to force handle creation. The same kind of cleanup is worth doing there while I'm at it. Each of those spots needs its own check that the value really is unused, or that only the side effect matters.

Since nothing should behave differently, a test should confirm equivalence. The table should have the same column names in the same order, with col_profile typed as string. Adding a file of 5,767,168 bytes should put "5.50" in col_size under a culture that uses "." as the decimal separator. Adding to a table whose col_index values are 0, 1 and 2 should give the new row index 3, and adding to an empty table should give 0. The build should also no longer warn about unused locals in these methods.